Saving a page collection has to keep working now that saving online pages also takes a list of categories to attach to the new pages. A page collection has no categories of its own, so its pages should be saved exactly as before, with none attached and no errors. The class's using list should also lose namespaces it no longer needs.

Right now SavePageCollection hands only the site and pageData.Pages to SaveOnlinePages. Page saving is being extended for the site generator, and SaveOnlinePages will probably take a third argument, a list of G_Category, that gets applied to the pages it creates. A page collection carries no categories, so this caller has nothing to pass. I could add a two-argument overload or pass null, but an overload keeps two paths alive, and null pushes a null check into SaveOnlinePages and risks a null reference. An empty List<G_Category> means "no categories" and leaves the save behaviour unchanged. I still need to look at how SaveOnlinePages walks that list, to confirm that an empty list really does nothing.

While I'm here I'll drop the usings this file probably no longer uses, such as ralmeVio.Data.BO, the Managers namespaces, SearchSDK, Utils and the Components.CMS and V2.Search ones. The build will tell me if one of them is still needed. A test should save a page collection and check that every page is stored as before, with no categories attached and no exception.